UI locks over buttons track their own unlocked flag, keyed by an id that defaults to the GameObject's name, instead of whether the product they sell is bought. So a purchase made from another screen, or a renamed object, leaves the lock wrong. A UI lock should show exactly when its iapShopType product is not purchased.

Today UITouchLock3 carries an id, falling back to "ui_" plus the GameObject name. In Start it asks UnlockManager.GetMapSceneUnlockStatus(id), and Unlock writes SaveMapSceneUnlocked(id). That reuses the map-lock storage for something that is really about a purchase. Two buttons gated on Full_Level keep separate flags. Buying from elsewhere does not clear a lock that is not open at the time. Renaming the object silently resets it. I will drop the id and have Start ask UnlockManager.IsPurchased(iapShopType). Unlock then only removes the lock image and saves nothing itself, so there is one place of truth for ownership.

Since IapPopup.OnPurchased will no longer save the purchase either, I need to check that the purchase is still recorded in one place, probably inside UnlockManager, before the unlock hooks run. Otherwise IsPurchased would stay false after buying. Any scene that set id in the inspector loses that field, which is harmless. Tests should pin down three things: a lock starts locked when its product is not bought, it starts unlocked when it is bought, and two locks for the same product agree.